When the monster's random pick lands on the cell where the player (or monster) piece sits, the marker misbehaves. Depending on the order the pieces are visited, it either errors or marks the same block twice. It should simply take the ordinary block in that cell, once.

In assignMonster I walk every IDmach3 and match on x == r and y == c. The tag check only guards the enemyPosition assignment. Enabling the ParticleRenderer and instantiating the enemyHitArea run for any piece at that cell, Player and Monster included. If the Player piece comes up before the block, enemyPosition can still be null, which throws, or stale, which marks the wrong block. If it comes up after, the block gets a second hit area parented to it.

The fix is to fold the tag test into the position condition, so all of the marking happens only for an ordinary block. I prefer that to a break or a null check, because it keeps the existing comment's intent and needs no extra state. A test should seed Random so the draw hits the player's cell. It should then assert that enemyPosition is the block there, reached without an exception.